In the server test base class, calling Connect more than once in a single test starts the fake server again on the same port every time. A test that reconnects, or connects after another helper has already done so, breaks. Repeated connects should reuse the server that is already running.

Connect currently calls server.Start(port) whenever serverUp is true. The port is a readonly field picked once per test instance through FreePort(). So a second Connect in the same test tries to start the same server on a port it already holds. That probably fails or rebinds, and helpers such as a SignIn that calls Start before the test connects again become unusable. I'll add a private flag, serverStarted, set it after the first successful Start, and skip Start when it is already set. I could try to query the server for whether it is running, but I'm not sure it exposes that, and a flag local to the base class is the least invasive fix.

Connect(serverUp: false) still never starts the server and leaves the flag unset, so a later Connect(true) still starts it. A test should call Connect twice with serverUp true and check that both connectors reach a usable state, with no error from starting the server twice.